The shared control library has been reorganised into sub-namespaces. The Zephir base controls now sit under WindowsControlLibrary.BaseControls, with the list view one level deeper in ListViewControl. User management and globalization have moved under WindowsControlLibrary as well. The serial-number search panel in LagerModul still refers to the old flat names, Benutzerverwaltung, Zephir.Globalization and WindowsControlLibrary.ZephirLabel and its siblings, so the module no longer builds against the current library. The panel should compile and behave exactly as before, with every reference pointing at where those types live now.

The SerialSuchPanel designer code creates its controls with fully qualified names. Examples are WindowsControlLibrary.ZephirLabel, ZephirComboBox, ZephirDatePicker, ZephirTextBox, ZephirButton and ZephirListView. The file also imports the Benutzerverwaltung and Zephir.Globalization namespaces. Under the reorganised library, none of those paths resolve. The cause is the namespace move, not anything in the panel's logic, so the job is purely to re-point references.

For the controls in InitializeComponent I keep full qualification and update each path. Labels, combo boxes, date pickers, the text box and the button move to WindowsControlLibrary.BaseControls. The list view lvSerials moves to WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. I could shorten these to bare names and rely on imports. But this is designer-generated code, and the designer writes fully qualified names; if I keep that form, the next regeneration won't churn the file.

The using block changes too. Benutzerverwaltung becomes WindowsControlLibrary.Benutzerverwaltung, and Zephir.Globalization becomes WindowsControlLibrary.Globalization. I also add imports for WindowsControlLibrary.BaseControls, BaseControls.ListViewControl, WindowsControlLibrary.Misc and SpecialControls.ProgressDialoge. Code further down the file probably uses helpers and progress dialogs that moved into those namespaces. I should grep the rest of the file for unqualified uses to confirm each import is actually needed. The import placement is uneven: one sits above the namespace, two others are unindented inside it. That looks like the output of a bulk migration rather than hand-editing. It is harmless to the compiler, so I leave tidying for later.

The edge cases are name collisions and leftover references. I keep the plain WindowsControlLibrary import because SuchPanel and probably other types still live at the root. Importing both the root and BaseControls risks ambiguity only if the same type name exists in both namespaces. That needs a check.

In other files, a Benutzerverwaltung alias was added alongside the namespace import so that references like Benutzerverwaltung.UserPicker keep compiling. I need to check whether this panel has any qualified Benutzerverwaltung.X usages. If it does, it needs the same alias, because a plain using of WindowsControlLibrary.Benutzerverwaltung does not make the prefix resolve from inside LagerModul. I also need to check the field declarations further down, since they must match the new types. The same treatment is being applied across the other modules: PPS, BelegeModul and the resource editors.

A test here is mostly the build. The LagerModul project should compile with no unresolved types. Opening SerialSuchPanel in the designer should show the same layout. A serial search should still fill lvSerials with type, location and position columns as before.